The rich text fragment batching compares vertical alignment against the platform's own VerticalAlignment enum rather than the control's own alignment type. Fragments should use the control's own alignment type consistently, so that batching keeps working and the project builds once fragments carry that type.

The batching loop groups consecutive fragments into one run when both the last fragment and the current one are top-aligned. It also requires matching font size, weight, family, style and foreground, and neither may be FixedWidth. Any other alignment flushes the batch. The check compares against VerticalAlignment.Top, the platform enum. Other files are changing fragments' VerticalAlignment to the control's own C1VerticalAlignment, so the comparison has to use C1VerticalAlignment.Top or it will no longer match the type.

I keep the condition's logic the same and swap only the enum on both sides. A cast or mapping back to the platform enum is the other option, but it would just hide the mismatch. I still need to look at whether C1VerticalAlignment has values the platform enum lacks, such as baseline, superscript or subscript. Those should fall through to the non-batched path. A test should check that two top-aligned fragments with the same formatting share a run, and that a fragment with any other alignment starts a new run.